The hub's startup file mixes route wiring with large handler bodies written as top-level local functions. The order-draft handler is one of them. It quietly captures the startup file's tenant and branch locals, so other files and tests cannot reach it. I want this handler kept with the other handlers in the `Program` partial class, with exactly the same behaviour for cashiers creating draft orders.

Today `Draft` is an async local function declared just before `app.RunAsync()`. It rejects an empty `CommandId` with BadRequest. It hashes the serialized input and checks `db.Commands` for a prior command: a matching "create-order" kind and hash returns the existing order, and any other match returns Conflict. It requires an open shift for the cashier and otherwise answers Conflict with "Откройте смену". It then builds lines from the menu snapshot via `Program.BuildLines` and saves a `LocalOrder` together with its `Command`. The only things tying it to the top-level scope are the captured `tenant` and `branch` locals. The same pattern has already been undone for `CloseShiftAsync`, which now lives as a `private static` member of `partial class Program` and reads `app` from class scope. `tenant`, `branch` and `app` are now assigned rather than declared with `var`, so they are probably class-level statics.

So I'm taking the body out of the startup file and placing it in the partial class as a static method, which relies on those statics. The route that maps to it, and any `using System.Text.Json` the new home needs, still need a check. Tests should pin the idempotent replay, the kind or hash mismatch conflict, the empty-id rejection and the no-open-shift conflict, so the move changes nothing observable.